In StemCell, the field that holds the camera shake is named cameraCameraShake. The doubled word reads like a typo and makes the hit-reaction code harder to follow. Rename it to something plain and descriptive. Nothing about how hits shake the camera should change.

StemCell declares a field `CameraShake cameraCameraShake`. In the hit handler, when `Camera.main` is not null, it adds a new CameraShake component to the main camera's game object. It stores that component in the field and calls `Setup(Camera.main.transform, 70f, 1.08f, 0.05f)` on it. Since a fresh component is added on every hit, the field only ever holds the most recent shake, and stacked shakes from earlier hits keep running on their own. I'm renaming the field to `cameraShake` and updating its two uses in that block. Call order, arguments and the null check all stay the same.

This fits a wider cleanup of unclear local names in other classes, such as `tempciu`, `ass`, `a` and `temp`. The field is not public, so other classes can't reach it directly. I'll still probably search the project for the old name to catch any reflection or string-based lookups. There is no behaviour to test beyond checking that the project still compiles and that a hit still shakes the camera.